UltraExplorerBar's declaration names its base class and selection-manager interface through fully qualified UltraWinExplorerBar-namespace paths, so it is bound to per-control copies of shared infrastructure. It should rely on the common base class and ISelectionManager, as UltraTree is being moved to, so the controls share one implementation.

Today UltraExplorerBar inherits from Infragistics.Win.UltraWinExplorerBar.UltraControlBase. In its key handling, when Escape is pressed during a drag, it casts itself to Infragistics.Win.UltraWinExplorerBar.ISelectionManager to call OnDragEnd(true). UltraTree is moving its matching references over to Infragistics.Win.UltraControlBase and Infragistics.Win.ISelectionManager. The explorer bar should stop pinning itself to its own namespace. A new partial class file implements the ISelectionManager members explicitly. It covers single activation, an OnDragEnd that calls TerminateDragDropOperation when isInDragOperation is set, and ItemNearestPoint. I drop the namespace qualifiers and write the short names UltraControlBase and ISelectionManager. That lets resolution pick up the shared types through the enclosing Infragistics.Win namespace, and it avoids hard-coding another long path.

One risk remains. If a type with the same name is still defined in the UltraWinExplorerBar namespace, the short name will bind to it before the shared one, so I need to check that no such leftover exists. I also need to check that the class's interface list includes ISelectionManager, otherwise the explicit implementations will not compile. A test should press Escape during a drag and confirm that the drag ends.